Mirrored pages, stylesheets and scripts are always decoded as UTF-8 before they are rewritten, whatever charset their content type declares. Text served as ISO-8859-1 or windows-1252 therefore loses its accented characters: "café" comes back with replacement characters. The replay bootstrap injection has the same problem. Rewritten text should be read in the charset its content type names, falling back to UTF-8 when none is named or the name is unknown.

Separately, `href` properties in JavaScript whose URL carries a query string are not rewritten at all, and they should be.

Today `RewriteAsync` sends HTML, CSS and JavaScript through `Utf8.GetString(content)` and then back through `Utf8.GetBytes`. In a single-byte charset, a byte such as the one for "é" is not valid UTF-8. The shared `Utf8` instance turns it into a replacement character, and the rewrite then writes that replacement back out, so the mirror permanently loses the character. `MirrorReplayBootstrapRewriter` keeps its own private `Utf8` field and decodes the same way, so an injected page is damaged in the same way. The cause is simply that the declared charset is ignored.

I'll add one internal static helper, `ContentEncoding(string? contentType)`, on `MirrorContentRewriter` so both rewriters share it. It parses the content type with `MediaTypeHeaderValue.TryParse`, takes `CharSet`, and trims quotes because `charset="iso-8859-1"` is legal. It asks `CodePagesEncodingProvider.Instance` first, because on .NET names like windows-1252 only resolve when that provider is used or registered. Calling it directly avoids depending on global registration. When the provider returns null, it falls back to `Encoding.GetEncoding`, which throws `ArgumentException` for unknown names. I catch that and return UTF-8. A null or unparsable content type also ends at UTF-8, so today's behaviour is kept wherever no charset is named.

`MirrorContentRewriter` decodes in the declared charset and still writes UTF-8 without a BOM, as its doc comment will say. The replay bootstrap rewriter is different: it writes back in the same encoding it read with. That keeps the injected page byte-compatible with its declared charset. It also means that when injection is declined, the original bytes are still returned untouched. Once the bootstrap no longer needs its private `Utf8` field, I remove it.

While I'm here, the `href` property regex in JavaScript has a problem. Its URL character class excludes `?` along with the backslash. A URL containing a query therefore stops at the `?`, the suffix quote can't match, and the whole property is skipped. I'll drop `?` from the class so the URL still stops at a backslash, as the doc comment says, but carries its query.

A test should pin two cases down. First, a Latin-1 HTML page with "café" run through the enabled bootstrap rewriter: the marker is injected and "café" survives when the result is read back as Latin-1. Second, a windows-1252 stylesheet containing "é" run through `MirrorContentRewriter`: the output decodes as UTF-8 with the "é" intact. A case for an unknown charset falling back to UTF-8 would also be worth adding.